The section-export command in the messaging proxy no longer builds, because the automation client's export-format enumeration has been renamed: the old XML and XLSX members are gone. Exporting must still write XML when the target file ends in ".XML" and the column-based format otherwise.

The handler for the export command takes the file name from after "-a:" when that marker is present, or uses the whole parameter string otherwise. If the parameters end in ".XML" (compared in upper case), it picks the XML format, else the spreadsheet format, and calls mAutomationClient.ExportSectionAs with the file name, the format, and whether "-a:" was found. The members it references, exportAsXML and exportAsXLSX, have been replaced by XML and COLUMNS. So I only need to map the old choices onto the new names: XML stays XML, and the non-XML fallback becomes COLUMNS, which is probably the successor to the XLSX export.

I'm leaving the file-name parsing and the append flag unchanged. Note that the extension check looks at the full parameter string, not the extracted fileName. Because the name is at the end either way, the result is the same. Other callers of ExportAsFormat in the project probably need the same rename, and that still needs a look. A test should confirm that a ".xml" name, in any case, selects XML and that other extensions select COLUMNS.